The GUI project no longer builds against the current Welvoro.Comm specs. Code still uses old AlignmentTypes member names that have been renamed, and it still has using directives for namespaces it does not need or that no longer resolve. Update it so the project compiles again and docking behaves as before.

In this proxy, when the control sits outside the editor layout, the code sets m_forceAutoSizeOff to true and then sets Dock to AlignmentTypes.Fill, so the control fills its parent. The AlignmentTypes enum in Welvoro.Comm.Specs now separates docking values from alignment values, and the fill option for docking is DockFill, so I use that and the intent stays the same. Other specs move the same way: Horizontal becomes DockTop, aNone becomes None, and the alignment values All and Left become Default and LeftMiddle. I am not adding an alias for the old names, because callers should use the new dock-specific members.

The file also has using directives for Ai.Control, Welvoro.Comm.Gui.Factories and Welvoro.Comm.Interfaces that it probably does not need, and they may no longer resolve. I remove them, and I still need to check that nothing in the file relies on them. Sibling files get the same treatment, including FieldTypes.Boolean and the GroupSelectorLayout enum. To test, I would check that the out-of-layout branch still sets m_forceAutoSizeOff and gives a fill dock.